The cut-layout solve needs a working driver, and the form's reset routine has to match it. It should clear the same per-candidate arrays the evaluation code writes, under consistent names. Progress should also be visible while the solve runs, so a long solve does not look frozen.

Today ResetState allocates NetRisks, ProfitValues and RiskWeights at 20 entries each, resultItems at 9 and zoneItems at 17. The candidate evaluation now stores each sheet's exposure-per-area percentage in RiskLimits[b], and another initializer allocates RiskLimits at 22. ResetState has to reset that same array, so ProfitValues becomes RiskLimits here. The reset also drops the old arrays and creates new ones rather than clearing them in place. zoneItems becomes pendingItems, and I still need to check that every reference to either old name is updated. The two sizes differ (20 here, 22 elsewhere). RunLayout loops b from 0 to TotalSheets inclusive, so I should probably confirm that TotalSheets cannot index past the 20-entry arrays after a reset.

I'm adding a small UpdateProgress(int) that sets progressBar.Value, so progress reporting has one entry point. The solve runs on the background worker through HandleWorkerDoWork, so the helper must be called on the UI thread, probably from the worker's progress event, not directly from RunLayout. The value should also stay within the bar's range, because an out-of-range Value throws. A test should pin that ResetState leaves RiskLimits at 20 entries and pendingItems at 17. It should also check that a candidate run fills RiskLimits[b] without going out of bounds.